The background IPPU report for table 2(I).A–H ("backReport210") has no test coverage. Emissions entered in the "Other" mineral industry worksheet (2.A.5) should be checked to land in that report row with the right CO2 total. Without this, regressions in the report go unnoticed.

The test class already exercises sectoral reports such as SectoralReportWaste by building a two-sector inventory with CreateWithTwoSectors, saving worksheet rows, and reading the handler's DataSource. Nothing yet covers BackgroundIPPUReportManager's "backReport210" handler. I follow the same pattern: create a fresh inventory, save one row to "worksheet_other" under 2.A.5 for CO2 with activity 10 t and an emission factor of 0.5, then initialize and reload the handler.

Keeping the numbers trivial makes the expected value easy to see: 10 × 0.5 gives 5, which I expect in the em_co2 column of the 2.A.5 row, compared to 9 decimal places. That pins down the worksheet-to-report mapping and the unit handling, which I expect lands in Gg. If the report scales or keys the row differently, the test fails clearly. I use a separate inventory name, "report-background-210", so data does not leak between tests. No production code changes are planned here.